In the as-actual reinforcement printout, the column headings (Swedish and English) do not line up with the numbers printed under them. The headings are wider and shifted relative to the data. Each heading should sit over its own value so the required and provided areas for the top and bottom can be read without guessing.

Each data row comes from AddWrite with fixed widths: I4 for the section number, F7.2 for x, two I8 fields for top required and provided, then 1X and an A flag, then the same group for the bottom. So x ends at column 11, and the first two area fields end at 19 and 27. The current unit line puts "m" one column to the right of x. Its "mm2" labels drift further right with each column, so the headings no longer match the values. The labels with colons ("Ök: erf", "Top: req") make the heading lines too long.

I'll fit the headings to the data, not change the data formats, which would alter every printed row. I'll shorten "Snitt" to "Snr" and drop the colons so the labels fit. I'll respace both heading lines so each "mm2" and the "m" end on the last column of their field. The bottom group's position depends on how wide the A flag prints. Then the Swedish and English lines must stay the same length. A test should print one row and check that each heading's right edge matches its field's right edge.